CToolUtils still relies on raw Win32 calls: `_lopen`/`CloseHandle` to detect whether a file is already open, and `InternetGetConnectedState` to report connectivity. It also builds its debug-copy path from `CompData.TempPath`, which the rest of the project is moving away from. We want these helpers on managed .NET equivalents with unchanged behaviour, so that callers such as the table-modify form keep working.

Today `isOpened` calls `_lopen(filePath, 66)`. It treats `InvalidHandleValue` as "opened" and otherwise closes the handle and returns False. A missing file returns False. The comment says any failure to open counts as opened, so a locked file and an unreadable one both return True. I am keeping that rule by opening with `File.Open(filePath, FileMode.Open, FileAccess.ReadWrite, FileShare.None)` and closing the stream at once. A bare `Catch` sets `vOpen = True`, so any exception counts as "opened", just like any invalid handle did. The exclusive share mode is what catches a workbook that Excel holds. The `File.Exists` guard stays, so a missing file is still not open. A test should cover three cases: a file held open by another stream returns True, a free file returns False, and a nonexistent path returns False.

The connectivity property currently returns `InternetGetConnectedState(conState, 0)` and ignores the flags. `NetworkInterface.GetIsNetworkAvailable()` is the managed counterpart. It is only roughly equivalent, since it reports whether any network interface is up, and I apply the same swap in the `CCheckNetwork` copies. The now-unused `conState` local can stay for the moment. For the debug-file path I switch `CompData.TempPath` to `CommonPath.TempPath`, matching the other callers.